The BooleanWithInheritance enumeration's "inherit" member is now named Inherited, but this file still compares IsMultitenant against the old name. It also imports the C5 collections through a BridaNia-prefixed namespace that no longer matches where C5 lives. Together these keep the model code from building. The file needs to compile against the current enum and library again. Multi-tenancy must still behave the same: Yes counts, an inherited value follows the owning module, and No never counts.

This file decides multi-tenancy in three places. The feature-usage check calls addUsage for MultiTenant when IsMultitenant is Yes, or when it inherits and OwnerESpace.IsMultitenant is true. A later branch returns true under that same condition. EffectiveIsMultitenant uses the module setting when the value inherits, and otherwise is true only for Yes. All three refer to BooleanWithInheritance.Inherit, which no longer matches the enum member. They should use Inherited. The C5 import also has to become plain C5.

I'm keeping this a straight rename. I won't fold the three copies of the condition into one helper, even though the repetition invites it. The same rename is happening in the entity code, the edit-data check, the migration pass and the site-property default. A mechanical change keeps every call site in step and makes review easy. Operator precedence stays as it is: && binds tighter than ||, so "Yes, or (Inherited and owner multitenant)" keeps its meaning.

Edge cases are unchanged. An inheriting value with a non-multitenant owner is false, and No is never counted. I should also search the rest of the project for any leftover BooleanWithInheritance.Inherit references, and for serialized values or string mappings that use the old name. I also need to confirm nothing else still imports BridaNia.C5. A test should pin down EffectiveIsMultitenant and the usage report for each of Yes, No and Inherited, with Inherited checked under both a multitenant and a non-multitenant owner.